The real-time serial view can lock up or get stuck. The port's receive handler waits for the UI to finish processing each reply, so anything slow on the UI side, such as a warning dialog, holds up the serial thread. When the OR or DT handshake fails, the Start button stays disabled and the user cannot retry without restarting. A short or fragmented LR reply can crash the parser. After a control-strategy change, the cutting-frequency box can stay disabled. All four should be fixed so the device can still be used after a bad reply.

Right now `serialPort_DataReceived` runs on the serial port's worker thread. It clears `_rxBuffer`, builds the received text into it, appends CR LF after each ETX, and then calls `this.Invoke(DataRx)`. `Invoke` blocks until `ReadData` returns on the UI thread. `ReadData` can call `MessageBox.Show` or send the next command in the handshake, so the worker thread can wait a long time. If the UI thread is itself waiting on the port, for example while closing it, the two threads probably deadlock. I want the worker thread to hand the reply off and return at once, so I am switching to `BeginInvoke`.

`BeginInvoke` brings its own problem. `ReadData` now runs some time after the event. If the handler keeps writing straight into the shared `_rxBuffer`, the next `DataReceived` event can clear and overwrite it before the queued call runs, and one reply would be lost or parsed twice. So I build the text into a local string and pass it into the queued delegate. The delegate sets `_rxBuffer` and then raises `DataRx`, all on the UI thread. Each queued call then sees only its own event's text. Queued calls run in order on the UI thread, so the order of replies is kept. A reply split across two events is still parsed as two fragments; this change does not fix that, and the existing comment still says so. I will also update the constructor comment, which names `Invoke`.

Because fragments still happen, the `LastResult` branch needs protecting. It only checks `result.Length != 0` before using the fields. A partial LR reply probably has fewer fields than the code reads, and it throws. I am raising the check to `result.Length >= 8`. That number should match the highest index this branch reads, so I need to confirm it against the field accesses below.

The Start button is probably disabled when the handshake begins and re-enabled only on success. In the OR and DT branches, a wrong-mode reply shows a warning and leaves the button off. The inner failure path sends nothing and does not re-enable it either. I am setting `buttonStart.Enabled = true` on each of those exits so the user can retry. I am doing it before the MessageBox in the wrong-mode branches, so it happens even while the dialog is open. Separately, the strategy-change code rebuilds the filter-frequency lists but never turns `comboBoxCuttingFrequency` back on after another path disables it. I am enabling it before the per-strategy setup. I should check that no strategy is meant to keep it disabled.

For tests, I would feed two replies in quick succession and check that each one is parsed with its own text. I would check that a wrong-mode OR or DT reply, and a failed inner check, leave Start enabled. A truncated LR reply with fewer than eight fields should be ignored without an exception. Switching strategy should leave the cutting-frequency combo enabled.